Callers of the dialog button panel don't always use the canonical enum spellings. They write OK instead of Ok, or CancelOK, SaveOrCancel, CloseButtonOnly or Right for layouts. That code doesn't compile today. The wanted outcome is that these spellings are accepted and mean exactly the existing members, with no new behaviour.

DialogButtonEnum has only the mixed-case Ok, alongside Close, Abort and Retry. DialogButtonPanelLayoutEnum has OkCancel, SaveCancel, CloseOnly, AbortRetryCancel and others. Code written against other spellings (OK, CancelOK, SaveOrCancel, CloseButtonOnly, Right) fails to compile. The cheapest fix that keeps one meaning per value is to add enum aliases that take the value of the existing member: OK = Ok, Right and CancelOK = OkCancel, SaveOrCancel = SaveCancel, CloseButtonOnly = CloseOnly. Renaming the members or adding distinct values would break callers like SageNominalPickerForm and TextInputForm, which compare against DialogButtonEnum.Ok and set OkCancel. Distinct values would also force the panel's switch logic to learn new cases.

Caveats: aliases share values, so ToString and any enum-to-text mapping probably return the first declared name. Any switch over these enums must not list both names, or it won't compile. I still need to check the panel code and designers for that. A test should assert each alias equals its target and that a panel given an alias shows the same buttons as one given the target.